The CAD test base class opens a drawing transaction when it starts up and then loses track of it. Tests that need to drive a command with no transaction running, as a real user click would, have no way to reach that transaction and end it first.

Right now the CadJob constructor starts AutoCAD, calls DocService.StartTransaction(Doc) and throws away what it returns. Every test therefore runs inside a transaction it cannot name. That suits most tests, which only append entities. It does not suit a test that wants to press GM_SubsurfaceProfiles as a user would, with no transaction open. I'm writing that kind of test now: select the boreholes, then create the profile. The older StickLogTests case, which built the profile by hand inside the open transaction, can then go.

I could stop opening the transaction in the constructor. But many existing tests rely on it, so I'll keep it and store the AcadTransactionManager in a protected readonly field, DrawingTransaction, so derived tests can commit or end it. PluginJob probably sits on CadJob, which would give the plugin tests that reach. I still need to check what the fixture's teardown does once a test has already ended the transaction, so it doesn't end it twice. The new test should show that the command works with nothing running: each selected borehole gets a stick log, and the one past the alignment's end is left out.